When a paired server shares its live TV, the receiving server imports the shared channels and their guide, but without any pictures. Channel logos and programme images never come across, so the imported guide shows blank tiles where the sharing server shows artwork. The imported guide should carry each shared channel's logo and each programme's image, obtained from the sharing server and readable on the receiving side. The sharing server must still hand out a logo only for channels it actually shares. Any other channel must get a not-found answer, even when it uses the same image file.

Today a peer that shares live TV lets the other side build its own tuner and guide from that share. In the test, B has an M3U tuner with two channels, Eins and Zwei, and an XMLTV guide. B shares its live TV with A with Zwei excepted. After syncing, A reports one channel and two guide entries, and it has a tuner id and a guide id. It writes a livetv-*.m3u playlist and a livetv-*.xml guide into its BetterJellyfin configuration folder, and Eins plays from B through A's stream address. Only names, numbers, times and streams make that trip. Nothing shows that a tvg-logo on the tuner side, or an icon on a programme, ever reaches A's files.

The root of the gap is that B's image references are B's own. A tvg-logo or an icon src on B is a path or address that only means something on B, here a file in B's tv folder. Copying those strings into A's guide would not work, because A cannot read B's disk. So B has to serve the image bytes over the peer channel, and A has to turn them into something its guide can point at. I plan a peer endpoint on B, Multi/Peer/LiveImage/{id}. For a channel id it returns that channel's logo, and it probably needs some keyed form for a programme image as well. A fetches the image during import, stores the bytes locally, and writes an icon src to that local copy into livetv-*.xml. Another option would be to point A's guide straight at B's endpoint. I am not taking it, because the guide reader on A would then need peer credentials it probably does not have. A local copy also keeps the guide usable if B is briefly unreachable.

The lookup on B must go through the same share filter that already drops Zwei from the channel list. The check has to be on the channel, not on the file. In the test, Eins and Zwei both use logo.png, so a file-based check would wrongly hand out Zwei's logo. A request as A for Zwei's id must come back NotFound. The same rule should apply to programme images on unshared channels. That means looking at the programme's channel, not only at whether the image exists.

Some edge cases follow. A channel or programme with no image should simply get no icon element. A fetch that fails should leave the icon out and must not break the whole import, because the channel and guide counts should stay 1 and 2. Image files on A need stable names per item, so that a second sync overwrites them instead of piling up copies. Files left by channels that are no longer shared probably need cleaning up next to the livetv files.

Beyond the endpoint, A's import path has to be changed. It has to gather image references from B's channel and programme data and fetch them. It also has to emit a channel-level icon and a programme-level icon in the XMLTV it writes. I still need to check how the existing import reads programmes from B, and whether the image data is already in what comes back.

The test should give the two images different bytes, logo and news, so that a mix-up shows. It should take every icon src in A's guide, in document order, read each as a file on A, and require exactly the logo followed by the news image. That checks the channel icon comes before the programme icon and that no icon shows up for the unshared channel or for the programme without an image. It should also require NotFound from B when A asks for Zwei's image.